Network message type IDs are written as bare numbers (such as 20 for the client-to-host general explosion) wherever packets are built and sent. The numbers are hard to read and easy to get out of step. Each message type should be referred to by one shared, descriptive name, with the bytes on the wire unchanged.

Right now the client-side general explosion send writes the literal 20 twice. It goes once into the final byte via NetworkManager.InsertLevelPacketIDIntoUpperBit, and again as the message type argument to SendBasicMessage, which is cast to byte. GeneralExplosionFromClient on the host probably dispatches on that same ID. Nothing ties the two literals to each other or to the receive side, so a typo in either one would quietly send the packet to the wrong handler. The same pattern shows up in level load, beneath load, UGC and run-start code.

I'm replacing each literal with a named constant on PTTRNet. This one is MessageTypeGeneralExplosionFromClient, and the others get their own names. I'm not adding an enum because the call sites take byte, and constants keep the existing casts and signatures working. The value has to stay 20 so clients and hosts on either side of the change still agree. A test should check that each constant equals its old number and that the upper-bit encoding of byte 21 comes out the same.